In the wolf spawning code, the variable holding the number of wolves in a spawned pack is called `pups`. It counts every wolf, not only young ones, and a comment has to warn readers about this. The name should say what the value actually is.

The pack size is computed as PackMin plus a seeded hash mapped into a span of PackMax − PackMin + 1. The hash uses coordinates fixed at 0, 0, so the size depends only on world.Seed. That value is stored in `pups`, and the loop that places and allocates each wolf runs from 0 up to but not including it. The name suggests a count of young wolves, which is why the comment needs the "despite its name" note. Renaming the variable to `packSize` fixes the real problem. Changing the comment again would only keep working around a bad name.

Behaviour must not change. The computation, the hash stream and the loop bound all stay the same; only the identifier differs. I still need to check that `pups` is not used further down in this method, for example when setting pack membership. If it is, those uses get renamed as well. No new test is required. Any existing test that checks pack size falls within PackMin to PackMax for a given seed should still pass as it is.